The full-screen pass in FullScreenRenderer does not line up with the screen. The textured quad spans the wrong area, so only part of the image shows, scaled up, instead of exactly filling the viewport. It should cover the whole screen exactly, still honouring the dx/dy offset.

Right now the quad's corners run from -1 to 1 on both axes, shifted by -dx and +dy. That range assumes clip-space or normalized device coordinates. The matrix set up before GL.Begin (there is a PopMatrix after End) is probably an orthographic projection mapping 0..1 to the viewport, as LoadOrtho does. If so, the quad is twice the viewport's size and extends off the left and bottom edges. Only about a quarter of the texture ends up visible, stretched across the screen.

I'll keep the projection as it is and move the quad's corners into the 0..1 range, changing each -1 to 0. The texture coordinates, including vmax and umax, and the dx/dy offsets stay as they are. Changing the matrix setup instead would affect anything else drawn under it. A test should check that with zero offsets the four corners land exactly on the viewport corners.